The doc comments on the search hit record and on PageSearch each carry an extra Thai line that repeats, more loosely, the English summary above it. Doc comments in this file should be in English only, so the duplicated Thai lines should go and the English text stays.

Right now the summary on SearchHit gives an English account of a hit: page from 0, where it runs in the page's text, boxes in page units one per line, and the words around it. A Thai line follows it. PageSearch's summary works the same way: an English note on case-insensitive matching and whitespace runs matching each other across line breaks, then a Thai gloss of it. The Thai lines say less than the English, and a second language in the same comment is something I would have to keep in step by hand. That is why I am removing them and not rewording them.

This is comment-only work. The record's signature, the class, and the English wording all stay as they are, so behavior does not change and no test is needed beyond the build still passing. Other files in the project probably have the same bilingual lines, and they need a look so the doc comments end up consistent everywhere.